The order book's tap-to-trade help overlay ignores its "never show again" switch. Toggling it closes the overlay, but the choice is not kept, so the help keeps coming back on later taps. When the user picks it, the help should stay hidden for good while taps on prices still open the order dialog.

Two smaller faults sit in the same view. Showing the help for selling colours the bid-side price frame instead of the ask-side one. The view's StockId also cannot be set through a binding, because the bindable property is declared for the wrong owner and the CLR property never uses it.

Today `SwithNeverShowAgain_Toggled` only hides `layoutHelp` and the finger and tap images. Its own comment says it does not read the switch state, so "never show again" behaves exactly like tapping the overlay away. `OverlayFunction` has no stored flag to check, and it goes on to build or re-show the overlay every time. The fix needs two halves. When the handler runs with `switchNeverShowAgain.IsToggled` true, it saves a setting through `CrossSettings.Current`, next to the existing `keyIsOrderBookTappedByUser`. At the top of `OverlayFunction`, if that setting exists, it returns true straight away.

I could keep the overlay and hide it on each call instead. Returning early is simpler, though, and it skips the build and animation entirely. I return true because the caller probably treats that as "carry on to the order dialog", and the user still has to reach the dialog. The check uses `Contains` rather than reading the value, since only true is ever written. Toggling the switch back off just closes the overlay and stores nothing. That fits the existing comment that either direction closes it, and nothing ever clears the choice from within the overlay.

The Sell case in `OverlayFunction` sets `FrameBidPriceHelp.BorderColor` to the offer colour. So the ask price is never highlighted, and the bid frame is recoloured instead. The ask frame exists, but only as a local (`askPriceHelpFrame`) in the method that builds the help grid, so I can't reach it later. I'll move it to a field next to `FrameBidPriceHelp`, drop the `var` where it is built, and colour that frame in the Sell branch. The Buy branch probably still sets the bid frame back to the bid colour, but I should check that it does.

`StockId` is an auto-property with its own backing field. `StockIdProperty` also names `StockOverviewView` as its declaring type. The result is that a binding writes the bindable property while `SetStock` and the rest of the class read a different field. I'll route the getter and setter through `GetValue` and `SetValue`, and set the declaring type to `OrderBookViewType2`. I considered leaving the auto-property and only fixing the owner, but then the two stores would still drift apart. The same mistake appears in `CompanyProfileView` and `OrderBookView`, which name `StockOverviewView` as owner, so they get the same correction. The doc comment on the property changes to describe the new behaviour.

One edge case is timing. The switch handler is `async void` and writes the setting before hiding anything. A quick tap on a price right afterwards should therefore already see the flag. Another is that the setting is global rather than per stock, which is what "never show again" implies.

The test should follow what a user does. From the second showing the help offers the switch, and it shows as off. Tapping the switch and then a bid price should open a fresh order dialog, distinct from the earlier one. After that the screen should no longer contain the "Just tap on" help text. A check that the Sell help colours the ask frame would also be worth having, if the test harness can read frame border colours.